Several test classes build the same form the same way: a form as after Abrir Porta, with a serial port that is never opened, so commands only queue and nothing is written. Each class copies this setup, so any change to it has to be repeated. Tests should get that form from one shared place.

Right now GravarTests.Preenchido creates a new Formulario, sets "porta" through Define to a SerialPort on "/dev/nenhuma", and then fills _apn, _usuario and _senha. The other test class has its own private ComPorta helper that does the same first two steps. That is why both files import System.IO.Ports. I am moving this into a static factory on Formulario, ComPortaNaoAberta, which sits next to Define and Campo. Those helpers already reach into Principal's private state, so the factory fits there better than in a new base class or a third shared helper class.

In this file, Preenchido calls the factory and keeps filling the three text boxes. The using for System.IO.Ports goes away. Preenchido's summary gets shorter, because the "as after Abrir Porta, nothing written" explanation moves to the factory's own doc comment. No behaviour should change. The existing Gravar tests should still pass unchanged and still see commands queued but nothing written.